The shared test setup creates the Exchange booking configuration with only a URL, user and password. It has no online meeting settings (tenant, application, redirect), so the engine cannot serve meeting job files for that configuration, and the new room-job and meeting-job tests have nothing to run against. Starting the booking host may also leave the test process in a different working directory after the suite, which can upset teardown and later fixtures. The Exchange configuration should carry its online meeting settings, and the working directory should be the same after the run as before it.

Today `Start` inserts one `bookingElt` row per calendar system through the `Config` helper. That helper writes `company_ID`, `filename`, `mode`, `nbreJours`, `url`, `user` and `password`, and nothing else. `Insert` fills any column that is not given with "" or 0, so `Param1` on every configuration ends up empty. The meeting job test writes `meeting_<ConfigE>_1.xml` into `jobsV2` and waits for an answer file. That answer probably depends on the engine reading tenant, application and redirect from the configuration's `Param1`, so the Exchange row needs those values.

I'm giving `Config` an optional `param1` that defaults to "". Google, Requea and GRR keep calling it exactly as they do now and still get an empty `Param1`, the same value `Insert` would have written. Only `ConfigE` passes the extra value: "4,acme-tenant¤5,meeting-app¤6,https://127.0.0.1/meeting", with a short comment naming the three entries. That keeps the entry format in one visible place. The other option was a separate update of the row after it is inserted, which would split one configuration across two statements. The numbered entries and the `¤` separator follow what I expect the engine's parameter parsing to read. That format still needs a check against the engine code that splits `Param1`, because a mismatch would make the meeting job fail without any clear error.

The second issue is the working directory. `QuaviZo.BookingHost.Program.Start` probably changes `Environment.CurrentDirectory` to its own work area. After the suite, the process would then still sit inside `Root`, which `Stop` tries to delete. It would also be a surprise for any fixture that runs afterwards. I record `cwd` just before calling `Start`, and in `Stop` I restore it right after `arreteTasks`, before killing Requea, stopping MariaDB and deleting `Root`. The null check covers the case where setup failed before the engine ran. In that case the directory was never changed, so nothing needs restoring.

The tests that depend on this setup are the new ones. `RoomJobTest` drops `config_<room>_*` job files and expects the Exchange meeting to grow by 30 minutes, and the Google meeting to end at once. `MeetingJobTest` expects an answer file with `var1` equal to 1, and a decrypted `command1` that contains the searched address. The existing tests should behave as before, because every configuration other than Exchange gets the same empty `Param1` it had. I also want `Stop` to delete `Root` cleanly, with no leftover working directory inside it.